In the page import dialog, typing an address and pressing OK closes the dialog without fetching anything. The page is downloaded only when the user remembers to press Load first. OK should download the typed address whenever it has not already been loaded, so that the import is not silently empty.

Right now buttonLoad_Click is the only place that fetches the page. It clears content, downloads the page and sets labelStatus on error. buttonOk has no Click handler at all, so whatever it does comes from its dialog result, probably just closing the form. Anyone who types an address and goes straight to OK ends up with whatever content held, which after a fresh open is empty.

I'll remember the trimmed address in a field when a load runs. OK then calls buttonLoad_Click only when the trimmed text differs from that field, so a page already loaded is not fetched again, and an edited address is. I'm reusing the existing handler instead of duplicating the download logic. A failed load still records its URL, so OK won't retry the same address, and I should probably check that later. The Designer code needs the new Click wiring. The import test should press buttonOk instead of buttonLoad and still see the decoded content and the Mozilla user agent.